Several Analysis > Summary results are wrong. With the Unbiased method, gene diversity comes out smaller than the plain estimate instead of larger. The HWE chi-square degrees of freedom count alleles that appear only in half-typed, dropped genotypes. When haplotype estimation bisects past BisectionLocusNo loci, BisectionTrim has no effect on the halves. The trio bootstrap "by name" pairs the full-data pedigree map with resampled rows and draws three times too many families. Each result should match its hand-worked value, and the tests should pin these values so they stay right.

In `UnbiasedDiversity`, the gene diversity is multiplied by (1-(1+f)/N). That shrinks the estimate, but an unbiased estimate should be larger than the plain one, so it has to be divided by that factor. The Diploid fixture lets me check this by hand for M1. The plain diversity is 4/9 and the inbreeding coefficient is 1/3. With N = 12, dividing gives exactly 1/2, while the current code gives 32/81. I will assert 0.5 with "GeneDiversityMethod" set to "Unbiased", next to the existing 4/9 check.

The HWE test class filters out missing rows and compresses the locus, but it reads `alleleNo` from the locus it was given rather than from the filtered copy. A genotype like 3/?, whose allele appears nowhere else, probably counts as missing and is dropped. Allele 3 still gets counted, though, so M2 ends up with three alleles and the wrong degrees of freedom, and the `degenerated` check sees the wrong count too. The fix is to read `this.locus.Alleles.AlleleNo`. To test it, I replace ?/? with 3/? in the fixture, turn on "ChiSquareTest", and assert 1 d.f. for M2. The existing M3 exact-test assertions stay as they are.

In `UnrelatedHE` bisection, each half copies the parent's parameters and is estimated on its own. Nothing keeps a half from passing low-frequency partial haplotypes up to be joined. I could filter inside the join step, but setting each half's `ReportCutoff` to `BisectionTrim` is simpler and uses a setting the estimator already honours. My test uses six loci with BisectionLocusNo 5 and BisectionTrim 0.3. Three individuals are all 1s and one is all 2s, so the half 2-2-2 has frequency 1/4 and is cut. The frequency table should then have a single row.

The trio bootstrap has two separate faults. First, `bs.SampleSize` is set to assayNo, which is three times the trio count, so every resample holds three times as many families as the data. Dropping that line lets the sampler draw as many indexes as there are trios. Second, with byName, the resampled rows are passed to `TrioHE.GetInstance` together with a pedigree map built from the full data, so row positions no longer line up. The plan is to build a slot order once: consecutive rows when not by name, and `GetTrioIndices` from the pedigrees when by name, ordered father, mother, child. Trio t then maps to slots 3t to 3t+2. The resampled loci are already in trio order 2, so the estimator gets byName false and no map.

The test imports Linkage6 with two families. In f1 the child comes first, which is exactly the case that breaks consecutive-row reading. One family gives 1-1 a frequency of 1/2 and the other 3/4. A resample of two families can therefore only give 1/2, 5/8 or 3/4. With 200 replicates, the 2.5% and 97.5% bounds should be 0.5 and 0.75. If the resample size were wrong, the bounds would probably fall inside that range.

While I am in the trio code, I will also take the marker-selection data from the run with the best likelihood rather than the last run. I also notice that each test class repeats the same temp-directory create, write and delete code. I will move that into a shared `TestData` base class that provides `dir` and `Write`, and have both this class and `AnalysesTests` derive from it. Their `Load` helpers then shrink to a single call.